Nothing checks that the first account gets permission for every secured feature in the GUI. When someone adds a new secured feature and forgets to grant it, that account is quietly locked out of it. We want a test that fails whenever this happens.

The GUI test class can already authenticate. It has a `LogIn` helper, and it checks that `SecurityService.AuthenticateUserCredentials` refuses a wrong password. Nothing checks what the logged-in account may actually do. I could list the features by hand and assert on each one. That list would go stale the moment a feature is added, and missed features are exactly what I want to catch. So after `LogIn()` I will use reflection. I will look up the `Teltetia.Gui.Security.ISecuredFeature` interface by name in the `Program` assembly. Then I will take every type assignable to it that is neither abstract nor an interface.

For each such type I assert `SecurityService.CurrentUserHasPermissionForFeature(feature)`. I pass the type name as the message so a failure names the missing feature. If the interface is ever renamed or moved, `GetType` returns null and the test throws. That is a loud failure, which I accept. Because of the filter, abstract bases and the interface itself are never asserted. The `Where` call probably needs `System.Linq` imported in this file, which still needs a look.